Image downsampling during PDF optimization can pick the wrong target size when identical images are merged. Placements of a duplicate that gets folded into another copy are not counted toward the copy that survives, so that copy can be downsampled for a smaller on-page size than it is actually drawn at. Drawn sizes should be judged by every place the surviving image appears, so merged images never lose more resolution than their largest placement allows.

Right now PlanDownsampling walks the image placements on reachable pages and records, for each XObject number, the largest x and y scale it is drawn at, computed from the matrix as sqrt(A²+B²) and sqrt(C²+D²). Those maxima decide how far the image may shrink under MaxImageDpi. The scales dictionary is keyed by it.XObjectNum as found in the content stream. Duplicate merging already builds dupMap, and the caller has it in hand before planning. After the merge, a page that pointed at a duplicate actually draws the canonical object. But the duplicate's placements are filed under its own number, which probably never gets a plan of its own, so the canonical image's maximum scale can come out too small and it gets over-downsampled.

My fix is to pass dupMap into PlanDownsampling and resolve each placement through Canonical before it touches scales. The per-axis maximum then covers the duplicate's placements as well. I could instead rewrite the content references before planning, but resolving the key at this point is smaller and keeps the content streams untouched. Other places in the planner that look up by XObject number, such as soft-mask handling, probably need the same check. A test should put identical images on two pages at different sizes and confirm that the surviving copy's target follows the larger placement.